In the lesson-list rebuild in main, the temporary list that collects lessons forced into study by the auto plan is named `tmpList`, and its loop variable is `SortTmpLesson`. Neither name says what the list holds, so the code is hard to follow. The names should make it clear that these are due lessons moved to the top. Behaviour must not change.

When the lesson list is rebuilt, each entry in AppData.LessonList is checked. If studyDays is at or below zero, EnableAutoPlan is 1 and the lesson is not in Global.PURPLEBOX, forceLearn is set, the lesson goes into tmpList, and addToLesson becomes 0. This happens in two branches. After SortLesson runs, each collected lesson is inserted at index 0 of tmpLessonList. So these are the due lessons that get pushed to the front. The name tmpList only says the list is temporary, and SortTmpLesson, with its capital first letter, reads like a type or a sort routine. There are already other names like tmpLessonList nearby, which adds to the confusion. I'll rename the list to dueLessons and the loop variable to dueLesson.

Both names are local to this method, so every use is in this block: the declaration, the two Add calls and the insert loop. No other file needs to change. A rename keeps the order exactly as it is. Inserting at 0 one by one still puts the last collected due lesson first, and I'm not touching that. This is only a rename, so no new test is needed. The existing behaviour, where due lessons end up at the head of tmpLessonList, should simply still hold.